When an expense type is picked for a new expense entry, the billable amount is computed before the quantity has a value. It shows as zero instead of quantity 1 times the external costs, so new expense entries get billed wrong.

The method that copies an expense type (pSpesenart) onto an expense entry (pSpeseneintrag) first sets DecInternallyCosts and DecExternallyCosts, then the currency and tax key. Only at the very end does it default DecQuantity to 1 when it is still 0. The comment I am adding rests on the point that setting the external costs on the entry computes the billable amount from the quantity. On a fresh entry that quantity is still 0 at that moment, so the amount comes out 0. I move the quantity default to the top, before the cost assignments, so the computation sees 1. This is simpler than recomputing the amount afterwards. An entry that already has a non-zero quantity keeps it.

The view also has to refresh its fields after the selection. There ResetCurrentItem does not push the new values under Mono, so ResetBindings(false) is needed. A test should choose an expense type with external costs of 50 for a new entry. It should then check that currency, costs, account and tax key are shown and that the billed amount is 1 × 50.